The calculation module identifies composite beams with a set of beam-type names that no longer lines up with how the rest of the application names them. The names differ from file to file: one place says CBCompositeMixte, another Mixte, another MixteEtai. As a result, it is hard to be sure the composite-only rules fire for the right beams. Those rules are the slab stress check, the missing-connector warning and the extra load case. All beam-type tests here should use the same type values the rest of the code uses, so that a plain composite beam and a corrugated-web composite beam each get exactly the checks meant for them.

Today this module tests MyBeam.Type against Cls_Beam.Enu_TypePoutre, using CBCompositeCorrige and CBCompositeMixte. Four places depend on that. The ELS rare branch calls CalculContraintesBeton for both composite kinds, but only when loads are not defined by tables. The floor check raises the NOSTUD warning when a CBCompositeMixte beam has an empty connector label. CalculContraintesBeton itself exits at once for anything other than CBCompositeMixte, which leaves the caller's lBetonOk untouched. Finally, iNivMax is set to 3 for CBCompositeMixte and 2 otherwise. Other parts of the code base are moving to Cls_Beam.Enu_TypeBeam: the calculation note, the lateral restraint form and the fire note all compare against PoutreMixte, LWOMixte, HauteurConstante, LWOAcier and PoutreCourbe. If this module stays on the old names, the composite checks could silently stop matching.

The mapping I use follows the intent of the existing comments. The ordinary composite beam, CBCompositeMixte, becomes PoutreMixte (5). The corrugated, or LWO, composite beam, CBCompositeCorrige, becomes LWOMixte (9). This matches the note code, where Mixte2 becomes LWOMixte and drives the 11-column layout with F_Steel. I keep every condition's shape exactly as it is and swap only the enumeration members. I update the comments to name the new members along with their numeric values, so anyone reading the Select Case knows which stored value each branch expects. I do not widen any check. LWOMixte still enters the ELS branch but returns immediately from CalculContraintesBeton. Only PoutreMixte triggers NOSTUD and the fourth load case.

The edge cases are the beams that fall through. For a non-composite type, CalculContraintesBeton must still exit before it initialises Dalle.SigmaEle, and iNivMax must still be 2. That in turn means CoefCombELU(iELU), ELMoments, ELTranchants and ELNormaux need four entries only for PoutreMixte. Any stored project or other code that still writes the old enumeration values needs a look. If the numbers differ between the two enumerations, a saved beam could be misread.

A test should check four things. A PoutreMixte beam with an empty connector label must be refused with NOSTUD. A LWOMixte beam with an empty label must not be refused. A LWOMixte beam must come back from the stress check with lBetonOk still True. The ELU loop must cover cases 0 to 3 for PoutreMixte and 0 to 2 for every other type.